The message background object in the scene setup should carry the text-area line-breaking component, just like the text objects do. Right now, attaching it there would break: the background has no TextMesh, so calling Calculate fails. This needs to work without errors.

MUI_setup_TextArea.Calculate fetches the TextMesh with GetComponent and reads tm.text immediately. It splits that text into paragraphs and rebuilds it into lines of at most lineLength characters. The scene table is about to add this component to message.bkg, the MessageBackground object. That object has no text of its own, so GetComponent probably returns null and Calculate would throw a null reference the first time it runs after a text change.

I'll have Calculate return early when there is no TextMesh, so on a background it simply does nothing. I'm not keeping the component off backgrounds, because the scene setup wants it there. Probably other code looks for the component or calls Calculate without knowing which object it is on, and that still needs a look. I'll also update the class summary to say that a background has nothing to break. Tests should check two things: Calculate on an object without a TextMesh changes nothing and raises no error, and wrapping on real text objects stays as it is.